When a digest is set up with more than one amino acid modification, each modification is applied to the peptide on its own. A peptide that carries a fixed modification such as carbamidomethylation on C never also shows up with a variable modification such as oxidation on M. The resulting peptide list therefore misses the forms that actually occur when several modifications are active at once. Every digested peptide should come out with all configured modifications applied together. Fixed ones are always present, and variable ones appear in every combination, each annotated with its full modification string.

At present, once `options.AminoAcidModifications` is non-empty, the peptide-adding method loops over the modifications and handles each one separately. A fixed one goes through `getModifiedSequence` and yields one sequence. A variable one goes through `getModifiedSequences` and yields the ambiguous isobaric variants. Each result is handed to `addPeptidesIfOkNoModCheck` with that single `AminoAcidModification`. That helper then swaps that one mod's `ModificationCharacter` for its `FullModificationString` before building the `Peptide`. So a peptide containing both a fixed-modified residue and a variable-modified one is produced twice, each time with only one of the two modifications. The doubly modified form, which is what the settings describe, never appears.

The fix is to treat the modification list as a pipeline. I start from a list holding only the raw peptide. For each modification I replace the list with every output of `m.getModifiedSequences` applied to every current entry, which is a `SelectMany`. After the loop the list holds all combinations. Fixed modifications contribute one branch each, and variable ones branch across their positions. Only then do I add each sequence once. This needs `System.Linq`. I prefer this to nesting special cases for fixed versus variable inside the loop, because the sequential fold gives the combinatorics directly and keeps a single call site for adding.

Fixed modifications now run through `getModifiedSequences` rather than `getModifiedSequence`. The intent is that a fixed modification gives exactly one fully modified sequence. I still need to confirm in the modification class that `getModifiedSequences` behaves that way when `IsFixedModification` is set, and does not enumerate partial placements. I also need to check that it returns at least the input sequence when there is no matching residue. If it returns an empty list, the fold would wipe out the peptide entirely, which would be a regression for unmodifiable peptides.

Annotation has to change to match. A single sequence can now contain characters from several modifications, so `addPeptidesIfOkNoModCheck` takes a `List<AminoAcidModification>` and folds `Replace` over all of them with `Aggregate`. A null list leaves the sequence untouched, so the no-modification path keeps its behaviour. One thing to check is whether any `FullModificationString` contains another modification's character. If it does, the chained replacements could corrupt an earlier annotation, since later mods are replaced after earlier ones are expanded. The m/z and charge check in `isInAnyMzAndMassRange` still runs on the character-encoded sequence before annotation, as before.

The number of sequences grows multiplicatively with several variable modifications on a long peptide. That is inherent to the request, and the peptide length limits in the options bound it somewhat. Duplicate sequences produced by different orders should probably collapse in the `peptides` dictionary, but that depends on how `Peptide` equality is defined, which I should look at.

Tests should pin down a few things. A peptide with one fixed and one variable site should come out with the fixed site always modified and the variable site both with and without its modification, if `getModifiedSequences` includes the unmodified form. The sequence strings should carry the full annotations for both modifications. A peptide with no modifiable residues should still be produced. With no modifications configured, the output should be unchanged. Masses should reflect the summed modification deltas.